This communication component has a few cosmetic defects that make it harder to read and maintain. The local variable holding the text returned by the device is spelled with an odd capital "IN" in several places. The comment above the equipment-selection step is a garbled Portuguese word that makes no sense. Please clean these up so the naming is consistent and the comment says plainly that the equipment is being selected. The component's runtime behaviour, messages and error texts must stay exactly as they are.

In the open routine, the component selects the device by sending an "ID" message with the address and then reads the reply. It takes the first character as `family`. It then sends a "CF" message and parses the reply into `numTanques` from characters 0–2 and `ofe` from the next six. The `Receive` method keeps calling `comIO.Receive`, appending each `Message.Body` to a string until `Next` is false, and returns that string. In all three places the local string is named `receivedINformation`, with the stray uppercase "IN". The comment before the "ID" exchange reads "seleciona a garvizaição", which is not a word. The catch message right below already says "Erro ao selecionar equipamento", so the comment should say "seleciona o equipamento".

The fix is a rename to `receivedInformation` in every place it appears, plus the comment rewrite. The variable is a local in each method, so nothing outside them can depend on its name. Each scope has to be renamed fully, though, or it won't compile. I'll leave the existing exception texts alone, including "Erro ao receber mensagen" and the `.Receive` prefix on errors raised during open. They are observable strings, and the task is only about names and comments. Changing them would widen the scope.

No behaviour changes: the substring offsets, timeouts of 1000, and the loop condition all stay as they are. A successful build is the main check. If a serial mock exists, a quick test should confirm that a multi-part reply is still joined in order and that `family`, `numTanques` and `ofe` parse to the same values.